In the layout code that builds connector routes, the block that computes the bend points for an edge whose straight path crosses other nodes is wrapped twice in the same condition. The crossing test runs twice and `TakeCrrntYVctr` is called a second time. The routing result should stay exactly as it is, but the check should be evaluated once so the code is easier to read and cheaper to run.

Right now, when `IsCrossed(l, myarr.NodeArray)` holds, or when `_tensor.TakeCrrntYVctr(orgn, out brr)` succeeds and `IsCrossed(l, brr.NodeArray)` holds, the code enters a block whose only statement is that same `if` again. Inside the inner block it picks `yPoint`: the origin's bottom if `orgn`'s bounds end above `dstn`'s Y, otherwise the origin's top. It then builds `pts` as three points: origin center X at `yPoint`, origin center X at the destination's center Y, and the destination's left edge at its center Y. The nested check is redundant, but it repeats `IsCrossed` and possibly `TakeCrrntYVctr`. That is wasted work, and it would only matter if those calls are not pure, which I should still confirm.

I am removing the inner copy and keeping the outer condition. I am not merging it into anything else, because the outer condition already reads the same and keeps short-circuit order. The bend-point logic stays as it is, including using `Top` when the bottom is not strictly above the destination. A test should pin down the three points for a crossed edge in both the above and below cases. It should also check that no points are set when nothing is crossed.